On the profile picture screen, pressing an avatar in the carousel and letting go above the strip leaves the strip acting as if still pressed. A later slide from above onto another avatar then changes that avatar's size, as if it had been pressed, though nothing was pressed on it. A release outside the strip should end the press, so the next avatar stays at its normal scale.

The carousel probably only clears its pressed state when the release lands inside the strip. A press that ends above it, at screen y 400 in the test, seems to leave the pressed item, or a general "pressed" flag, still set. When the pointer later slides in from above over another avatar, the carousel still treats that as part of a press and gives the avatar its pressed scale. The cleaner fix is for any release, wherever it lands, to end the press and reset what it touched. The alternative is to check bounds again on entry, which only covers this one path and leaves the stale state in place. I still need to look at the carousel's press and release handling to see exactly where the state is kept.

The test loads "ProfilePicture" and waits for the carousel to settle. It reads the screen positions of the third and sixth children of Carousel/Content and records the sixth's localScale.x. It then runs two drags: one from the third avatar up to y 400, and one from y 400 down onto the sixth. It asserts that the sixth avatar's scale is unchanged. That pins the visible outcome rather than any internal flag.